In the one-finger touch scrolling code, the local variable that holds the first touch's phase is called `touch`. That name suggests a Touch object, which makes the phase checks misleading to read. It should be named after what it holds, and scrolling behaviour must not change.

When exactly one touch is present, the handler reads `Input.touches[0].phase` into a local named `touch`. It then branches on `TouchPhase.Began`, `Canceled`, `Ended` and `Moved`. Began resets `previousDelta` and `scrollVelocity`. Canceled clears `previousDelta`. Ended records `timeTouchPhaseEnded` and computes `scrollVelocity` from `previousDelta / Time.deltaTime`. Moved stores the vertical `deltaPosition` and adds it to `scrollPosition.y`. The problem is only the name. A reader sees `touch == TouchPhase.Began` and may assume `touch` is the Touch struct. That could lead someone to write `touch.deltaPosition` when the code actually goes back to `Input.touches[0]` for that.

I'm renaming the local to `phase` and updating all four comparisons. I considered caching the whole Touch in a variable and using it for the delta reads as well, but that widens a pure readability change, so I'm leaving it out. The variable is local to this block, so nothing else needs to change. There is no logic change to test; a manual drag-and-release check that scrolling and the glide still behave the same is enough.